Several test classes repeat the same setup: a level left in play, waiting on acorns still to come. They also repeat the same tolerance-based comparison helpers for floats and vectors. The copies can drift apart. The shared test base should offer this setup and these comparisons once, so every test class uses the same definition.

Today PiecesTests and LevelScreenTests each put Level (1, 1, 99) followed by Code.AcornSpawnerOnScene = true in their constructors. MenuTests writes the same pair inline in two places, and LevelScreenTests repeats only the Level call when it reloads after NewCamera, without setting the spawner flag. PiecesTests and GameTests each have a private float Near with a 0.01 default tolerance built on Assert.InRange. LevelScreenTests has a Vector3 Near that checks the difference's magnitude against 0.01.

I'll move these into the abstract Scene base. There will be a protected instance method for the level-in-play setup, since it relies on Level and the statics in Code. There will also be two protected static Near overloads that keep their current semantics exactly. Then each subclass drops its copies and calls the base versions. The spot in LevelScreenTests that sets only Level after NewCamera will now also set AcornSpawnerOnScene. That matches its constructor, but it is a small behaviour change worth checking against that test's assertions. The existing tests must still pass unchanged.